Several SDK methods fetch a result into a local variable just to return it on the next line. Examples are the sales-order line fetch, the shipping lookups and the product provider calls. The extra step is noise, and these methods should return the awaited result directly so they read more clearly.

The sales-order lines method builds the request from EntityPath, salesOrderId and this.EntityLinePath, then the query params. It awaits GetJsonAsync into a PaginatedResponse<BelnolioSalesOrderLine> local named response and returns it. The local adds nothing: there is no logging, no null check and no transformation between the assignment and the return. I am returning the awaited expression directly. I keep the await rather than returning the task without it. This leaves the async method shape the same, so exceptions from Flurl still surface through the awaited call in the same way, and the stack traces stay the same.

The same pattern exists in the purchase-order lines, the product adjustment journal calls, the shipping lookups (which keep ConfigureAwait(false)) and the product provider's JsonConvert.DeserializeObject returns. I am applying the identical cleanup to all of them. Request URLs, query params and the comments about EntityLinePath stay unchanged. No new test is needed. The existing tests should still pass and confirm that the path and the deserialized result are unchanged.